The river board filter does not restore its saved state correctly. Loading a filter that contains CardRank2 for the second or third river card ticks the no-face box instead of the Any box. Saving the flushes Any option writes the wrong flush value. Load and save should match, so that filters survive a save and reload without changing.

In the setter for the second and third river card high-card options, a CardRank2 item is handled as a special case. It sets cbRiverSecondNoFace or cbRiverThirdNoFace directly, and the comment claims that is intended. The getter treats CardRank2 as the Any selection, so a round trip today turns "Any" into "No face". I'll change both branches to check the Any box instead. I look it up the same way the other branch probably does, with UIHelper.FindChild on gbRiverSecondHighCard or gbRiverThirdHighCard using the names cbRiverSecondHighCardAny and cbRiverThirdHighCardAny. I should confirm those names exist in the XAML, since a null result would throw when cast and assigned.

The flushes getter has the mirror problem. When cbRiverFlushesAny is checked, it adds FlushDrawsOneFlush, which probably collides with a real "one flush" option. The fix is to emit NoFlush instead. I still need to check that the flushes setter maps NoFlush back to the Any box. A test should set each Any box, read the values, write them back, and assert that the same boxes are checked.